On Mono, after a bag is scanned into a receive bill, the lot-number and bag-number grids stop following the current row. This starts once the bill's item lists begin empty. Each new item should show up and be selectable as it does on .NET, so the operator can see and pick what was just added.

AddRow builds a new receiveBillItems row from the scanned bag and links it to the receiveBill header. It then either updates the matching ReceiveBillItemsStat row or adds a new stat row with the bag's Qty. dataGridLotNo and dataGridBagNo are bound to those two tables the whole time. Mono's read-only DataGrid, when bound to an empty list, seems to lose track of its current row once rows are inserted beneath it. The grid then stays stuck even though the data is right.

I would rather not try to patch the grid's CurrencyManager position after the insert, because that gets into Mono internals. My plan is to set both grids' DataSource to null at the start of AddRow and rebind them to ReceiveBillItemsStat and receiveBillItems once the rows are in. Rebinding fresh lets the grid work out its position again. One cost is that rebinding probably resets the current row and scroll position, which is fine after a scan. I still need to check whether any other code depends on those bindings staying live, and whether AddRow can leave early, since that would skip the rebind and leave the grids empty. A test should add rows to empty tables and confirm both grids show them and can still move their current row.